In the Excel export code, the local variable holding the last column letter of the output table is named `eratV`, which tells a reader nothing about what it holds. Other unclear local names exist elsewhere in the reader code as well. Give it a descriptive name so the header and body range expressions read clearly, with no change in behaviour.

Right now the export writes the column names into the header row. It then calls `changeNumberToAlphabet( outputTable.Columns.Count )` and stores the result in `eratV`. That string builds two ranges. One is "A1:" plus the letter plus "1", which gets borders and centered alignment. The other runs from "A2:" to the letter plus `outputTable.Rows.Count + 1`, which gets centered alignment. The name `eratV` is unclear and hides the fact that this is the rightmost column's letter, so anyone checking the range bounds has to trace back to the conversion call.

I'm renaming it to `lastColumnLetter` and updating both uses in the same method. There is no other reference, so the rename stays local. I'll keep the conversion call, the range strings and the styling exactly as they are. This goes with similar renames in the reader code (`xxx`, `tekitou`, `Neworef`). A test only needs to confirm that the exported sheet's header borders and data alignment still cover the same cell ranges as before.